The slot layout code and the installer helpers use vague names: layout methods call their slot argument `parameter`, and similar code uses names like `num1` or `slotGroupResponse`. These names hide what the values are and make the geometry code hard to read. Rename them to describe their contents, with no change in behaviour.

In BelravikPolar5Layout, GetSlotRelativePosition takes an ApplianceSlot named `parameter`. It computes x and y from `(parameter.Index - 1) * BaseAngle` and returns null when the index is above NumberOfSlots or below zero. The name says nothing about what the value is. The Abs5 and GPS layouts use the same pattern. The same vague naming shows up in GetRandomLabel, whose words are called `num1`–`num3` though they are an adjective, a noun and a verb. It also shows up in the executor step's `slotGroupResponse`, which is really a slot group.

I am renaming the argument to `slot` in all three layouts so the ILayout implementations read the same. The label becomes verb-noun-adjective, in the same order it uses now. The arithmetic, the bounds check (it still computes before checking and still lets index 0 through) and the return values all stay as they are. Existing tests that check positions and label format should pass unchanged. No new tests are needed, because this is only a rename.